Two local variables in the content editor's device-style code have misspelled names. The dictionary used to clone a resized device style is called `difinitionDict`, and the dictionary used when converting block references to devices is called `deviceSytleDictionary`. The typos make the code harder to read and to search for, and they tend to get copied into new code. Both names should be spelled correctly at every use. Nothing else should change: the same style lookups, imports and clones must happen exactly as they do now.

In the style-resizing path, a `DictionaryDeviceStyle` is built over `db` and `CloneEntry` is called on it to make a size-tagged copy of the style `ds`. The variable holding that dictionary is named `difinitionDict`. In the block-reference conversion path, another `DictionaryDeviceStyle` over `acDB` is named `deviceSytleDictionary`. There it is used two ways: `Has` checks whether `AMEDevObj.TargetStyleName` exists, with `AMEStyleUtils.ImportStyle` running when it does not, and `GetAt` supplies `device.StyleId`. Both names are misspelled. The code behaves correctly; only readability and searchability suffer.

I am renaming them to `definitionDict` and `deviceStyleDictionary`. Both are locals, so the rename touches only their declarations and uses inside their own methods. Nothing outside the file can refer to them. I am keeping the names close to the originals rather than rethinking them, so the change stays purely cosmetic. The one hazard is a use I fail to rename. Any leftover reference to the old name would be a compile error, so the build will catch it. I also need to check that neither new name clashes with another local already in scope in those methods. In the conversion method there is already a `dict` variable, but it has a different name, so there is no conflict. I will leave the comments about cloning under a size-tagged name and importing a missing style from its source file as they are.

Because behaviour does not change, no new test is needed. A successful build is the main check, and any existing tests or manual runs of resizing and block-to-device conversion should behave the same as before. In particular, a missing target style should still be imported before its id is looked up.